The delivery-agency call form (FormDeliveryAgencyCall) fails while it is being built, because its layout code expects a resource file with the images for the five progress-step icons, and that resource file is not part of the project. As a result the form cannot be opened at all. The form should open and work normally. The progress-step icons may simply show no picture for now. Every other control must keep its place, size and behaviour. A missing decoration should not block a whole screen of the call workflow.

Right now InitializeComponent begins by creating a ComponentResourceManager for typeof(FormDeliveryAgencyCall). Later it sets the Image of pictureBoxProgressStatus01 through pictureBoxProgressStatus05 with resources.GetObject, one call per box, each with its own key. The form's .resx is not there, so there is no manifest resource behind that manager. The first GetObject call should then throw, probably a MissingManifestResourceException. That happens inside InitializeComponent, so the constructor fails and no instance of the form ever exists. It only takes one missing picture to lose the whole screen.

I could add a .resx and fill those five keys, but I do not have the images, and an empty resx would only return null on lookup. I could also wrap each GetObject call in a try/catch. That leaves a resource manager pointing at nothing and puts error handling into designer code, where it does not belong. As far as I can tell, these five assignments are the only uses of the resources variable. So the cleaner fix is to drop the five Image assignments and the manager declaration. In its place I leave a short comment saying the progress icons have no image because their resource file is missing. Before building, I still need to search the rest of InitializeComponent for any other resources.GetObject or ApplyResources call. Removing the declaration would turn any leftover use into a compile error, which at least surfaces it instead of hiding it.

For edge cases, the picture boxes keep their Location, Margin, Name and the rest of their setup, so the layout does not move. They just start with a null Image. I still need to check the code-behind for places that read or swap these boxes' Image while the call progresses. If that code sets images from another source, the icons may come back at runtime. If it reads Image and assumes it is non-null, that path needs a guard. There is also a risk the Visual Studio designer adds a resource reference back if someone edits the form, so the comment is there to explain why none exists.

A test should construct FormDeliveryAgencyCall and check that no exception is thrown. It should confirm that the five progress picture boxes exist at their expected locations with a null Image. It should also open and close the form once, including under Mono, since other work is getting the app running there.